The player can only build the game scene. Starting at the title screen (scene 1) does nothing. Players need a working title screen that shows their status and the news and has buttons into every mode, and tests need to drive it the way they drive the game scene.

Today Scenes.Register fills only Loop.Scenes[3] with GameScene.Build and registers only the game scene's prefabs. The start routine adds the login, user, polling, notice and Adverse managers and then loads the requested scene. A start at scene 1 therefore has no builder. The title's controller also loads prefabs of its own, probably the achievement popup and the loading indicator, so those have to be registered the same way. I put OpeningScene.Build into slot 1 and call its RegisterPrefabs next to the game scene's. That follows the existing pattern and avoids special-casing the title.

The title also asks for the device's country, which a phone's native plug-in would normally supply. So the start routine adds a SystemDataPlugin and seeds it with RegionInfo.CurrentRegion's three-letter ISO code. I'm assuming that is the format the controller expects, and I should check that. Tests should start scene 1 signed in and wait for the polled name and visitors labels. They should cover the achievement popup and mark-read, the first-login bonus slot, and each mode button reaching scene 3 with its scene info.